The Android NFC service can read blocks from the tag but cannot write them. The configurator needs to send configuration data back to the device, so it needs a way to write several consecutive blocks in one operation. Failures should be reported the same way reads report them today. The error values raised by the service also need to match the revised names in the shared NFC error enumeration: the misspelled unknown-error value becomes a general error, and the "not enabled" and "no capabilities" cases get clearer names. Otherwise the Android project will not build against the core library.

The service talks to an NfcV tag through Transceive. To read, it builds a four-byte frame: CommunicationFlags, the ReadMultipleBlocks command, the start address and the block count. It then checks the reply. A null reply, one that is too short, or a first byte other than 0x00 raises an NfcException. Otherwise it copies everything after the status byte into a new array using Array.CreateInstance. Both Java.IO.IOException and Java.Lang.Exception are turned into the same NfcException. Nothing sends data the other way, and the configurator needs that to push settings to the device.

I'll add a write method that follows the read path closely. It builds the same header with Commands.WriteMultipleBlocks in place of the read command, then sends the data bytes after it. I'll use LINQ here: Concat to build the frame and Skip(1) to drop the status byte from the reply. That is shorter and clearer than repeating the Array.CreateInstance copy, and it needs a System.Linq import. The reply check has to be looser than the multi-block read check. A successful write probably returns only the status byte, so the minimum length is 1, not 2. The method still returns whatever follows that byte, which will often be empty. The exception mapping stays identical to the reads, so callers see one consistent failure mode.

The shared NfcError enumeration is being renamed at the same time. UnkownError becomes GeneralError, NfcNotEnabled becomes NfcDisabled, and NoNfcCapabilities becomes NfcNotSupported. Every throw site in this service has to move to the new names, including the checks in CheckNfcCapabilities and the enabled check, or the project won't compile. Other code still needs a look: the Commands enum must actually define WriteMultipleBlocks, and the service interface in the core project probably needs the new method declared. Any UI code that maps error values to messages also has to follow the renames.

Some edge cases stay unhandled. Address and block count are cast to byte exactly as in the read, so values above 255 are silently truncated. The block count is passed through unchanged, using whatever convention the read already relies on, so the two stay consistent. I'm not checking that the data length matches blocks times the block size, because the block size isn't known at this level. The caller is responsible for that, and a mismatch will probably surface as a non-zero status byte and therefore a GeneralError. A null data array would make Concat throw a .NET exception rather than an NfcException, which is worth keeping in mind for callers.

A test with a faked transceiver should check three things. First, the frame sent is the four header bytes followed by the data bytes, in order. Second, a reply of just 0x00 returns an empty array, and a longer successful reply returns everything after the first byte. Third, a null reply, an empty reply or a non-zero status byte raises NfcException with GeneralError, and a Java IOException is reported the same way. The renamed error values should also be checked where the service reports that NFC is missing or turned off.